The UI managers each have a private coroutine helper misspelled `LoadAtalsTexture` that wraps `AssetBundleManager.instance.LoadAtlasTexture`. The typo makes searching for atlas loading unreliable and looks sloppy. It should be spelled correctly everywhere, with no change in behavior.

In this class, `LoadAtlas` yields on `LoadAtalsTexture(atlasLeague, "UILeagueAtlas")` and then calls `Start2()`. The helper forwards to `AssetBundleManager.instance.LoadAtlasTexture` with the "UIAtlasTexture" bundle and a texture callback. The same misspelled helper appears in many screens: the league screens, gacha, car collection, messages, missions, practice, the Bluetooth main menu and the world and season rank pages. I'll rename it to `LoadAtlasTexture`, matching the manager method it wraps, in every one of those classes. Each helper is a private or default-access member, and each caller sits in the same class, so every caller is easy to find.

I won't pull the helpers into a shared base or utility. That would be a larger refactor, and the bodies differ slightly per class. The rename keeps the same parameters, bundle name and ordering before `Start2`. One thing still needs a check: a Unity `StartCoroutine` call that takes the method name as a string would no longer resolve after the rename, so I'll search for the old name in string form. A successful compile plus the screens still loading their atlases is enough to confirm the change.